The enum member that marks a sale return in the Operation model has been renamed. This data class still refers to it by the old name, so the business layer no longer builds. Several sales queries choose between a sale and a return based on an isReturn flag: the sale count for a visit, the unconfirmed-sales count, the latest unlinked header for a visit, and the per-day sales totals. They need to follow the new name so that the project compiles again and return documents are counted and filtered exactly as before.

This class chooses an operation in several places from a boolean isReturn: Model.Operation.SaleReturn when it is true, and Model.Operation.Sale otherwise. It then passes that operation to DocumentManager. GetSaleTypeFilter builds the where-fragment for the visit sale count, for the latest [_UHeaders] ID that has no row in [_UHeaderSales], for the [_Sales] part of the unconfirmed count (statuses Waiting and PrintFailed), and for the daily totals query that excludes invalidated documents. GetUnfinishedDocumentsWhereClause, called with OperationTypes.All, builds the [_UHeaders] part of the unconfirmed count. The SQL around these calls does not need to change. Only the enum reference breaks.

The cause is a rename in the model: the return member of Operation is now called Return. It is one of a group of enum renames in the project, alongside PrintItemCategory.Text becoming Constant, NavigationContext.Home becoming Main, and ProductFilterProperties.Packaging and Vandable becoming Packagings and VAN. Each caller follows the new name, so I switch every SaleReturn reference here to Model.Operation.Return and leave the Sale branch alone. I could add an alias member, or keep SaleReturn as an obsolete synonym with the same value, and leave this file untouched. That would leave two names for one concept, while the rest of the project is moving to a single name, so a plain rename is cleaner.

The main risk is behavioural rather than syntactic. I need to confirm that Return keeps the numeric value SaleReturn had. GetSaleTypeFilter and GetUnfinishedDocumentsWhereClause probably map the operation to type IDs or document types in SQL, and a changed value would quietly make the return queries match the wrong rows. I also need to check whether anything persists or compares the enum by its name, through ToString or parsing settings or stored values. A name-based lookup would break silently with the rename, so that still needs a look. The DocumentManager methods probably switch on Operation themselves and must use the new name too. Any other remaining references to SaleReturn have to be found and updated, or the build stays broken.

A test should pin down that for isReturn true and false, each of the four query paths produces the same where-clauses and the same counts, IDs and totals as before the rename. The return branch matters most, since it is the one that changed. A check that the underlying integer value of Operation.Return equals the old SaleReturn value would guard against the filter drifting.